The battle high-score event info has its own small test that sits apart from the test that already covers resetting battle runtime data. This scatters one behaviour across two places and adds a test case with no extra setup value. The check that this info is cleared to fourteen zeroed entries on each battle reset should live with the other reset checks.

Right now RuntimeDataTests has a separate fact that asserts BattleHighScoreEventInfo has length 14, writes 7 into index 13, calls ResetBattleRuntimeData, and expects a fresh int[14]. The existing reset test already seeds several pieces of battle state (battle record, current result, curb unit id), calls the same reset, and checks each piece. The separate fact is just one more seed-and-check for the same call. It also mutates static RuntimeData on its own, so merging it probably removes some order sensitivity too. This fits the wider tidy-up of the suite, where other single-purpose facts are being folded into their neighbours.

I will seed index 13 with the other values before the reset and assert equality with new int[14] right after the reset, next to the other array checks. I don't need the separate Length check. Assert.Equal on arrays compares length as well as contents, so a wrong size would still fail. Using index 13 also pins that the last slot exists. The test should still fail if the reset leaves the array alone or resizes it.